Several UI test classes each carry their own private copy of a recursive "all child controls" walker, and some also carry an identical "type into the bound editor and write the value" helper. These should live once in the shared modal-form test helper, so the copies stop drifting and new tests can reuse them.

In this test class there is a private static AllControls(Control) that flattens a control tree by taking each child together with its own descendants, recursively. Its only use here is to find the "Редактировать" button on the person form. The other test classes do the same thing under different names, All and AllControls, and one of them spells out System.Windows.Forms.Control in full. Two classes also define the same Type(form, field, value) helper, which finds the BaseEdit bound to a field, sets EditValue, and calls WriteValue. The tests already share ModalForms (WhenShown, ClickOk, Type), so that is the natural home for these helpers. A new base class would also work, but it would push an inheritance change onto every fixture.

I'll give ModalForms a public AllControls with the same depth-first order and the same parent-before-children output, so that Single and FirstOrDefault lookups behave as before. The write-through typing helper goes there as TypeAndLeave, kept distinct from the existing ModalForms.Type, whose behaviour may differ and still needs a look. Then I delete the local copies and point every call at the shared helpers. The existing tests should keep passing unchanged, and that is the regression check.